Several parsing and helper methods in the communication manager use local variable names that mislead whoever reads them. A string holding a file name is called `ss`. The position of a file extension is called `spacePosition`. An event-clear response is named as if it were an event count. A restore frame carries a vendor-IDD name. A generic event raiser calls its handler an ack handler. A generic struct-to-bytes helper names its buffers after a comm table and a frame header. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

This is a readability pass over a handful of methods. The names currently in use describe something other than what the variables hold. Each method already does a specific job; only its vocabulary is wrong. In the file-header parsing, the 256 chars read from the stream are stored in `ss`. The result of `IndexOf(expectedExtension)` is stored in `spacePosition`, though the comment right beside it talks about cutting at the first ".xml". A reader skimming `spacePosition` would expect a search for a space character. I rename these to `fileName` and `extensionPosition`. The clipping, the NUL-to-space replacement and the trim stay as they are.

In `ParseIOLinkEventClearResponseData`, the frame is an `IOLinkEventClearResponseFrame`, but the variable is `IOLinkEventCount`. That name looks like it belongs to a different parser and also reads like a type because of its capitalisation. I call it `readIOLinkEventClearData`, which follows the lower-camel local style and matches what is parsed: the `Instance` word and the `AckOrNack` byte before the object goes into `_lstPayload`. The length check against 7 and the index arithmetic stay untouched.

The next method builds a `ReadManageIODDParamDataResponseFrame` named `VendorIddData`. That name says nothing about its role, and the surrounding method is about restore data. I rename it `restoreData`. I am deliberately not touching the logic here: the assignment of 75 to `index` and the `DataLengthOfParam` check keep their current form. Whether that logic is correct is a separate question from naming, and folding it into a rename would make the change harder to review.

`UpdateConfigData` raises `AssignDataEvent`, but copies it into `ackHandler`. Nothing about this event is an acknowledgement, so the plain `handler` is clearer. The copy-then-null-check pattern stays, because it is what keeps the invoke consistent if a subscriber detaches concurrently. `ObjToArray` is a general helper that takes any object. Names like `structCommTableSize`, `arrbyteFrameHeader` and `structHandle` suggest it only works for one comm-table struct. I switch to neutral names: `intSize` for the marshalled size, `bytArr` for the output buffer and `intPtr` for the unmanaged pointer. The AllocHGlobal, StructureToPtr, Copy and FreeHGlobal sequence and the little-endian `Array.Reverse` stay identical.

The main thing to get right in a pure rename is scope. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I need to check that `fileName`, `extensionPosition`, `readIOLinkEventClearData`, `restoreData`, `handler`, `intSize`, `bytArr` and `intPtr` are not already declared elsewhere in those methods. A local may shadow a field without an error, but that would silently change which one later lines refer to. So I also check that no later line in these methods meant to reach a field called `fileName` or `handler`. Every use of each old name inside its method has to move to the new name, or the build breaks. Nothing outside these methods refers to these locals, so no other code needs to change.

No test should notice any of this. The file-header parse must still produce "a.xml" from a NUL-padded name. The event-clear parser must still add one frame with the same `Instance` and `AckOrNack` and advance `index` the same way. `ObjToArray` must return the same reversed byte sequence on a little-endian host. Existing parsing tests passing unchanged, plus a clean build, is what I expect to confirm.